The prayer scene UI root no longer builds against the reorganised data layer. It imports a `game.DB` namespace and calls the item store by its bare name. It also declares the item-table lookup result as `XqItemDateBean`, which no longer matches what `TableManager.GetXQItemData` returns. The draw buttons and the single and ten-draw cost rows should read item counts and item icons from the current data API. Their behaviour should not change. Until this is fixed, the scene (and the build) fails, which blocks everything else that ships with it.

Today the scene checks whether the player can afford another draw by calling `ItemDB.GetCountByTid` on the first entry of `one_draw_item` or `ten_draw_item`. It compares the result with `>=` against that entry's count and, if the check passes, sends `SocketRequests.DrawPray(1)` or `DrawPray(10)`. The cost display reads the same counts and fetches the item row through `TableManager.GetXQItemData` to get the icon name. It holds that row in a variable typed `XqItemDateBean`. The `ItemDB` name only resolves through the `using game.DB;` directive at the top.

The data stores have been regrouped. Elsewhere in the project, callers now write `DB.MainDB`, `DB.ItemDB` and `DB.NewEquipDB`. Gold is reached as `DB.goldCurrency` rather than `DB.DB.goldCurrency`, and `TableManager` is used without a `DB.` prefix. So `DB` is probably now a type reachable through `using game;`, with the stores nested inside it, and the old namespace import is stale. The lookup already returns `XQItemBean`, as other callers use, so the local variables here need that type.

I could add a using-alias to bring `ItemDB` back into scope unqualified. But every sibling file is moving to the explicit `DB.` prefix and dropping the import, so I'll do the same here for consistency. That means dropping `using game.DB;`, qualifying the four `GetCountByTid` calls, and retyping the two item-row locals. I don't want any behavioural change. The checks still read only index 0 of each draw-item list, still use `>=`, and the icon lookup still dereferences the result directly. An empty list or a null row throws exactly as before. Fixing that is outside this build repair. I still need to look at the other prayer-related files that change with this one, so that nothing else in the scene refers to the old namespace or bean name.

The first check is that the project compiles with no remaining reference to `game.DB` or `XqItemDateBean`. A test should pin down that draw gating is unchanged. With the held count equal to the required count, the draw request goes out. With one fewer, it does not. The cost label should still show the required count, turn red when the player lacks it, and show the icon named in the item row.